Saving a custom function fails whenever an optional field such as its comment, or its arguments, name or expression, is left empty (null). Stored procedure `[org].[spInsertCustomFunction]` is called without those values and the save errors out. Functions with missing optional fields should save normally, storing NULL in the database. This applies to both code paths that save custom functions.

Right now the save passes `function.Name`, `Expression`, `ArgumentsValue` and `Comment` straight into `CreateParameter`. When any of these is a CLR null, ADO.NET treats the parameter as having no value. It does not send SQL NULL, so the call to `[org].[spInsertCustomFunction]` probably fails with a "parameter not supplied" error. A function with no comment is an ordinary case, so this is a real break, not an edge case. The fix is to coalesce each nullable reference value to `DBNull.Value`. The `(object)` cast is needed because `string ?? DBNull` does not type-check.

I could instead give the procedure defaults for these parameters. But that hides the problem per procedure, and it still needs a schema change. Coalescing at the call site is local and explicit. I'm leaving `@returnType` alone because it is probably a value type or never null. `@uniqueId` keeps its InputOutput direction. The entity-side save in the other file builds `SqlParameter`s for the same procedure and has the same bug, so it needs the identical treatment. A test should save a function with a null `Comment` (and separately null `ArgumentsValue`). It should assert that the insert succeeds, that the stored column is NULL, and that the returned `UniqueId` is populated.